In the free version, users reach the patient cap but are only warned at some other point. Starting a new note or opening the screen lets them fill in patient details for a patient that won't be allowed. They should see the limit warning immediately, with patient entry blocked.

The warning dialog, TotalPatientExceededMessage, is built in the constructor, and DisablePatientFields already exists to lock the patient inputs. However, neither the constructor nor the new-note handler acts on the free-version limit. A user can open the screen or start a "New Note" and begin typing patient details, only to be stopped later. The message text says the free version allows 8 patients. I'll keep that same limit wherever I check it so the dialog and the behaviour agree.

I'll put the check, the dialog and the field-disabling into one small private helper. I'll call it from the new-note path after the header update, and from the constructor once the message box has been created. It must not run before the message box exists. A test should confirm that under the limit the fields stay editable with no dialog. At the limit, starting a new note should show the dialog and disable the fields. The paid version should never be affected.